In `Battle.show_percentage`, the local variables behind the victory chance are named `num` and `num2`. That makes the function hard to follow and easy to break when the win/lose math or the clamping is changed. Give them names that say what they hold: the force ratio and the victory percentage. The displayed values and the button behaviour must stay exactly as they are.

`show_percentage` divides `attackForceValue` by `defenceForceValue` into `num`. It then turns that into `num2` by multiplying by 100 and dividing by 1.6, clamps the result to the range 0–100, and rounds it to two decimals with `MidpointRounding.AwayFromZero`. `b_start` is enabled only when the result is above zero. `lose_value` is 100 minus it, and `victory_value` receives it. The names give no hint that `num` is a ratio and `num2` a percentage, so anyone touching the clamps or the rounding has to trace the arithmetic first. I'll rename them to `force_ratio` and `victory_percent` in snake_case, matching `lose_value` and `victory_value` nearby. I won't add helpers or fold the clamps into `Math.Clamp`, because the point is a rename with zero behaviour change.

The only risk is missing a use. That includes the read when `lose_value` is computed and the final assignment to `victory_value`, both further down the method from the declaration. Nothing outside the method can see these locals. A test should check that for a given attack/defence pair, `victory_value`, `lose_value` and `b_start.interactable` are identical before and after, including ratios that push the percentage past 100 and a zero-attack case.